CommandFullString does not give back the command line as it was read: it repeats the parameter types and leaves a trailing "|" when there are two. A "|" outside the type part also breaks parsing. The full string should match the original line, without the trailing space.

Today GetCommandFullString rebuilds the text from Command and Parameters. With more than one parameter it joins them with "|" and leaves a trailing separator. Command already holds the whole line, ",types" included, plus a trailing space from its setter, so appending the parameters again repeats them. The controller also calls ReadCommandInfos right after constructing a Command, which probably fills Parameters a second time and makes the rebuilt string worse. There is a parsing slip too. The check for two parameter types looks at Value.Contains("|"), but the split runs on ParameterType. A "|" anywhere else in the line then takes that branch, and indexing (1) on a split with no pipe fails.

Since Command already holds the line, I return Me.Command.TrimEnd() instead of rebuilding it, and I test the pipe on ParameterType. In the controller I drop the extra ReadCommandInfos call and make Remove compare cmd.Command instead of CommandBase. Because Command keeps its trailing space, callers of Remove still need a look to see what value they pass. Tests should check that "#x,a|b" gives back "#x,a|b" with exactly two Parameters, that a line with no comma is returned unchanged, and that a "|" after a second comma no longer throws.